The generated SQL migration script drops removed objects while walking through the object types in creation order. Because of that, a drop can hit an object that other objects still depend on, and the script fails. Removed objects need to be dropped with dependents going first, so that the script runs cleanly.

Right now SqlOutputFormatter groups diffs by ObjectType and orders the groups with GetObjectTypeOrder. Inside each group it writes the drops, then the modifications, and so on. So drops happen in creation order, type by type: the drop for a base type comes before the drops for the types that depend on it. Dropping a table before the views or functions that reference it fails, or needs a cascade. The fix is a separate pass over the same groups that runs before the per-group sections and writes all Removed diffs in reverse order.

There is a catch with unranked types. Judging by the threshold, anything that gets 99 or more from GetObjectTypeOrder is a catch-all bucket, and roles probably fall there. A plain reverse would drop those first. Objects like roles can own or be granted on other objects, so they should keep their place at the end. So I reverse only the groups with order below 99 and then append the groups at 99 or above.

Because the drops now come before any section header, the per-group drop loop has to go, or every drop would be written twice.

A test should check that, for removed objects of several ranked types, the drops come out in reverse of GetObjectTypeOrder. It should also check that unranked types are dropped last, that each drop is written exactly once, and that the modifications still appear under their section headers.